Opening a model file throws away the current document without asking, even when it has unsaved changes, so a single Open can silently lose work. Before the current document is replaced by an opened file, the user should be warned when there are unsaved changes and get three choices: save first, discard the changes, or cancel the open. If they choose to save and then cancel the save or the save fails, the open should not go ahead. Importing a file into the current document replaces nothing, so it should not ask.

The open command takes the chosen file name and hands import formats to ExchangeCommands.ImportFile, returning early. Every other file goes straight to LoadModel and replaces the current document; nothing checks Document.HasUnsavedChanges. The save logic exists only inside the SaveModel lambda: it takes the current document's FilePath, shows a SaveFileDialog when there is none, calls SaveModelTo and adds the file to the MRU list on success. Because it is a lambda that returns nothing, no other code can reuse it or learn whether the save happened.

I'll move the save body into a private helper that takes the model and returns true only when a file was actually written, false when the dialog was cancelled or SaveModelTo failed. SaveModel then just calls it with the current document, so Save behaves as before. I'll also write InteractiveContext.Current?.DocumentController there, since the helper may now run from a different path. A second helper decides whether the current document may be replaced: with no document or no unsaved changes it returns true without a dialog; otherwise it shows a Yes/No/Cancel warning through TaskDialog.ShowMessage with the open command's header as the caption. No means go on and drop the changes; Yes means go on only if the save helper returns true; Cancel or closing the dialog means stop. Copying the save code into the open path would be simpler at first, but the two copies would drift, and the bool result is what makes "save, then give up if it did not work" possible.

The check goes after the import branch and before LoadModel, so imports never prompt and a document is never loaded only to be dropped. One thing to get right in the return expression: since && binds tighter than ||, "No or (Yes and saved)" comes out correctly without extra parentheses, but I'll read it carefully. Other edge cases: a new document with no path opens the save dialog from inside the prompt, and cancelling it must abort the open. A failed write already tells the user in SaveModelTo, so it also aborts quietly. The prompt text uses Strings.Dlg_SaveModelQ and Strings.Dlg_SaveModelBody, and I still need to check that those resources exist in every language file.

Dialogs make tests awkward. What can be pinned down is that a document without unsaved changes, or no document at all, is replaced with no prompt, and that Save's behaviour is unchanged: with an existing path it writes to that path and updates the MRU list. If the dialog can be stubbed, the three answers should map to proceed, proceed after saving, and stop, and a cancelled save must stop the open.